The game's UI tests each carry their own copies of the same small helpers: finding the main hero, clicking a UI object by its hierarchy path and then advancing frames, reading a TMP text, listing card names, and waiting on a condition. The copies have already drifted. Clicks run one frame in some classes and two in others, and the wait loops use different frame caps. Moving these into one shared place lets every test class behave the same and lets new tests be written without copy-pasting. The points-of-interest tests should use the shared helpers and keep their current behaviour.

Today the points-of-interest test class defines a private Click that takes a path relative to "Scene/SceneCanvas/", asserts that InputStandIn.Click accepted it, and runs one frame. It also has a Popup helper built on the same prefix, and several places look up CharactersManager.GetMainHero() directly. The inventory test class has its own Click that runs two frames, plus private Text and CardNames helpers. The battle tests have their own RunUntil, capped at 300 frames, and a private EnterEncounter. None of this is specific to one class, so the base class GameTest becomes the shared home. It will hold MainHero, RunUntil, a Click taking a full path and an optional frame count, Text, CardNames and EnterEncounter.

The real design choice is the shared Click's signature. One option is to keep the canvas-relative argument every class used. I prefer a full hierarchy path, because EnterEncounter itself clicks "Scene/SceneCanvas/NewRunPopup(Clone)/StartButton" and other callers may target things outside the canvas. For the frame count I use a default of one with an optional argument. The inventory tests then pass 2 explicitly and keep their old timing. The points-of-interest tests keep their single frame with no change to their timing.

In this class I add a private Canvas constant equal to "Scene/SceneCanvas/" and prefix every former Click argument with it. That covers the loot cancel, the camp fire rest, new-run start, card details, upgrade, statue, teleport and recruit buttons. Popup stays as a private helper but is rebuilt on Canvas. The private Click is deleted so the base one is used. The inline TMP lookups for HoursLeft become Text(Canvas + ...). Every hero lookup becomes MainHero, including the one inside Interact. Two inline Find calls in the statue and portal tests are followed by ?.activeSelf, because they tolerate a missing object. Text would throw on a missing object, so those two calls stay as they are.

The main edge case is keeping each class's frame timing exactly as it was, since these tests depend on popups opening and closing within a frame. Camp fire, upgrade and statue assertions run right after a click. A default of one frame preserves that.

There is a second edge case. The shared RunUntil caps at 600 frames, not the battle class's 300. A looser cap only gives a condition more time to come true, so it should not break anything that passed before. The shared EnterEncounter gains an onLand flag. With onLand true it places the hero on the sector's land cell nearest the center, as the battle tests did. With onLand false it probably places the hero at the sector center, in the shore's water. The battle test now passes onLand: true.

The other test classes also need to drop their private copies. Where the new optional parameter clashes with a remaining private overload, that would cause ambiguity or hiding, so it needs checking. The base file needs new usings for Battle, CardEngine, TMPro, navigation and world map. For verification, the existing tests serve as the check. The camp fire hours text should still read "8" and then "6". Popups should still close within one frame of their button. The upgrade, statue and recruit flows should pass unchanged, which shows the refactor kept the behaviour.